The classification chart loads the securities panel (SelectSecurity) as its source of classifications, but the classification tree it needs lives in the classification panel (034). The chart should find the right panel, and its sub-classification ids should leave out the not-classified node.

Today S_PluginNameStateC names "SelectSecurity", so LoadMain joins the run folder with that name and gets the securities panel. Its TreeView is not the one Create_Chart reads. The classification panel (034) keeps each classification keyed by its id and its sub-classifications keyed by theirs. I point the constant at "SelectClassification" and leave S_PluginNameStateCStaticClass alone. Whether "SecuritySetting" is still the right shared-members class probably needs a look. The test Load_FindsTheSecurityPanelUnderTheFolderPathItAsks becomes a check that Get_Plugin, given the folder path, returns a SelectClassification.PluginClass, and its comment is corrected from 038 to 034.

In that tree the core node for not-classified items carries a negative sub-classification id. Add_SubClassificationId only tests that the id is not zero, so the negative id would end up in the comma list. I tighten the test to greater than zero and update the summary to match. The test should fix which panel type comes back.